On the COM axis controller, SetOutput, GetInput and InitAxisFromFile always return false, even when the operation succeeds. When IOExceptions is false, a failed I/O call raises nothing, so a caller has no way to tell success from failure. These methods should return true when they succeed and false when they fail. Callers and tests can then rely on the result.

In the COM wrapper, the I/O write path and the read path both compute an `ok` flag. They throw a COMException when `!ok && _ioExceptions`, and then return a literal false no matter what happened. The comment beside the write says this openly. InitAxisFromFile also ends in `return false` after it has handled its error path through ThrowCOMException. The cause is simply a hard-coded return value. I'll return `ok` from the two I/O methods and true at the end of InitAxisFromFile, because its failure already goes through the exception. I'll reword the comment so it says the caller sees only the return value.

This test can now assert on the return values. SetOutput on line 2 and GetInput on line 1 should be true. For the failure case, I'd rather go through the public API than cast the component to Warp3MappedIOComponent and call SetIOBit directly. The shipped configuration maps five lines and IOExceptions is false, so SetOutput and GetInput on line 40 should both return false without throwing. The existing NotSupported check on axis0 for output 5 stays as it is. The parameter-loading test should assert that InitAxisFromFile returns true. The demo program should print these results.